GetUser sometimes throws a null reference under concurrent load. When two threads ask for the same uncached user, the thread that waits on the lock gets no entry back. Every caller should get the user's access, whether it loads the entry or finds it cached.

Today GetUserAccess reads the access dictionary with no lock to check for a fresh entry, and drops stale ones. After that it takes syncRoot and loads the user only if the key is still missing. A thread that blocked on the lock while another thread filled the entry finds the key present, skips the load, and leaves result null. GetUser then dereferences .Utilisateur on that null and throws. The unlocked reads also race with writers, because a plain dictionary is not built for concurrent read and write. I'll add an else branch in the locked block that returns access[user]. I'll also wrap the cache check in lock(syncRoot). I prefer this to a retry loop or a concurrent dictionary because it keeps the existing double-check shape.

The comments need updating to match. GetUser can still return null, but only when the user row itself is missing, not from losing the race. A test should run parallel GetUser calls for one uncached login and check that none of them throws or gets null.